Calls to the playlist manager pick their operation with bare numbers: 5 to make an item current, 4 to build the playlist. These calls come from the overlay's left and right arrows, the load dialogs, and returning from the player to the list. Nobody reading them can tell which operation is meant without opening the manager and matching the number to its branch, and a wrong digit would go unnoticed. Every one of these calls should name its operation in readable form. What each call does must stay exactly the same.

Today `PlaylistMgr` is called as `PlaylistMgr(ref LoadDVD.savelist, <number>, ref currentitem, 0, "")`, and the second argument chooses what it does. The previous and next handlers on the overlay decrement or increment `currentitem` and wrap it around. When it drops below 0 it goes to `listView1.Items.Count - 1`, and when it goes above that it comes back to 0. They then pass 5. The open-file paths call `AddLoadedItems`, reset `currentitem` to 0 and pass 5. The handler that hides the player and shows `menuStrip1` and `listView1` also passes 5. The load path that runs `AddSaveListToListView()` passes 4. So 5 means "make `currentitem` the current playlist entry" and 4 means "create the playlist".

These numbers tell the reader nothing, and they are repeated across many places. Anyone changing navigation has to keep a table of codes in their head. A typo such as 4 for 5 still compiles and silently rebuilds the playlist when it should only select an item. I want each call site to name its operation: `pl.setcurrent` where 5 is passed now and `pl.create` where 4 is passed now.

I choose named members over two other options. A comment beside each call would drift out of date and would not stop a wrong value. Separate wrapper methods such as one per operation would mean reworking `PlaylistMgr` and every caller. Keeping the same method and its argument position, and changing only what is written at the call site, gives the clearest code for the least change. I still need to check how `pl` and the second parameter of `PlaylistMgr` fit together. If `pl` is an enum and the parameter is an `int`, the call will not compile until one side is adjusted. The numeric values must also be exactly 5 for setcurrent and 4 for create, or the dispatch inside `PlaylistMgr` will change behaviour.

Nothing else should move. The wrap-around arithmetic, the `axWindowsMediaPlayer1.currentPlaylist.count == 0` early returns, the hit-test regions on `e.fX` and `e.fY`, and the `0, ""` trailing arguments all stay as they are. I will update every call that passes 5 or 4 in these handlers so that no bare code is left in them. Other bare numbers passed to `PlaylistMgr` elsewhere in the file are probably worth converting the same way, but that needs a separate look. Mixing styles is the thing most likely to confuse the next reader.

A test should show that the behaviour has not changed. Clicking the left arrow on the first item should select the last item. Clicking the right arrow on the last item should select the first. Loading a file should start playback at item 0. Returning from the player to the list should leave the same item current. Loading a saved list should still build the playlist in the player. If `pl` is an enum or a constants class, a small assertion that `setcurrent` equals 5 and `create` equals 4 would catch any future renumbering that breaks the dispatch inside `PlaylistMgr`.